In the inspect-screen patching, the local variable holding the finger_pos_check method is named syncState, which says nothing about what that method does. It should carry a name that reflects its role as the cursor hit test, so that later readers of the Harmony patch setup are not misled.

The setup fetches SubWindow_Inspect.finger_pos_check, the overload taking a bool, and patches it once with two hooks: NativeHit as a postfix and CaptureRegions as a transpiler. Both names point to hit-testing of the finger or cursor position against screen regions. Yet the local is called syncState, which suggests state synchronisation and reads like a leftover from an earlier idea. I rename it to hitTest so the name matches both the method and the two hooks attached to it.

This is a pure rename. The method lookup, the argument types and both HarmonyMethod registrations stay exactly as they are, so nothing at runtime changes. The variable is probably used only in the immediately following Patch call, but I still need to check the rest of the method for any later reference to syncState. There is no new behaviour to test. The existing inspect-screen patching simply has to keep applying cleanly.